The vertical bar view registers its mouse listeners on the sub button, add button and scroll ball with hard-coded event-name strings such as "MOUSE_PRESS", "MOUSE_UP" and "MOUSE_DOWN". A typo in any of these would fail silently, with the handler never firing. The strings can also drift from the names the rest of the UI code uses. The bar should refer to these events through the project's shared event-name definitions so each name is defined in one place.

In its setup, View_VerticalBar wires three controls. _SubBt and _AddBt each get a press handler (hSubDown, hAddDown) and hGenericUp on release. _ScBall gets ScBallDown on mouse down and ScBallUp on mouse up. Every one of these uses a raw string literal. AddEventListener matches on the name string, so a misspelled literal compiles fine and simply never fires. Nothing ties these spellings to whatever the dispatching side emits.

I want each literal replaced with the matching named value on Constants: EVENT_MOUSE_PRESS, EVENT_MOUSE_UP and EVENT_MOUSE_DOWN. The handlers, the pairing of events to handlers, and the button layout stay exactly as they are. Only the source of the names changes.

This only holds up if those members exist and their values are identical to the current strings. Otherwise the listeners stop matching what ButtonSimple dispatches. That needs checking in Constants before the swap. I'm not building a typed event enum or changing AddEventListener's signature: that would touch every caller in the project, and this file alone just needs to stop duplicating the names.

No other file changes here, so any other raw-string registrations elsewhere probably remain for a later pass. A check should confirm that pressing the sub and add buttons still runs hSubDown and hAddDown. Releasing either should still reach hGenericUp, and dragging the scroll ball should still trigger ScBallDown and ScBallUp.